The battery script, like several other scripts in the project, fetches components through the untyped GetComponent(typeof(...)) call and then casts the result. This is verbose, and a bad cast fails silently. We want these lookups written in the clear, strongly typed form, with behaviour unchanged.

In batteryPower, the bar display tints barra1 by fetching its GUITexture with GetComponent(typeof(GUITexture)) and an "as GUITexture" cast, then setting color. It does this in two places: white when the bars are restored, and red once bateria drops under 20. The "as" cast yields null on a mismatch, so any failure shows up later as a null reference, far from where it happened. The generic GetComponent<GUITexture>() returns the right type directly. It also reads better and matches how the rest of the code should look.

Behaviour should stay exactly the same. When barra1 has no GUITexture, both forms return null and the color assignment still throws, so I am not adding null handling here. The same cleanup belongs in the other scripts that fetch NavMeshAgent and AudioSource the old way. Any test only needs to confirm that barra1 still turns white when the bars are restored and red below 20.